The reminder and notification code builds its SQL with state values taken from a mix of enums whose names do not match the column they filter. Reminders are picked by CheckMoment using a reminder-check enum. Task rows are filtered with a value from a Task type. The History state of a task is compared against a workflow "running" value. This makes the queries hard to read and easy to get wrong. Each state filter here should use the enum that belongs to its column: check moment, task state or flow state. The rows selected must stay the same.

Today three queries here pull their state literals from unrelated places. The reminder loop selects rows from Remind where CheckMoment equals (byte)RemindCheck.Execute, Enabled is non-zero and NextTime has passed. The task notifier keeps Tasks rows whose State is (byte)Task.Gestating or 0, and only in flows whose state equals (byte)velleno.Model.WorkFlow.Running. The executor lookup then skips users with a History row on the task whose State differs from velleno.Model.WorkFlow.Running. That last one is the worst case: a flow-level enum decides a per-task History state. The code happens to work only as long as the byte values line up.

Other files are moving to a consistent set of enums at the same time. They use FlowState for WorkFlows.State (Running, Aborted, Draft, Start, Finished, Working) and TaskState for Tasks and History states. So I am switching this file too. The reminder filter becomes (byte)CheckMoment.Loop. The task filter becomes TaskState.Waiting plus the literal 0, with the flow filter on FlowState.Running. The History comparison becomes TaskState.Running. I am not adding local constants or bare numbers. That would hide the meaning again and drift from the rest of the codebase, which now names these states through the shared enums.

The main risk is that the numeric values must not change. I still need to confirm that CheckMoment.Loop has the byte value RemindCheck.Execute had. It is stored in Remind.CheckMoment, and the comment here still talks about reminders "checked on execution", so that comment may need updating. TaskState.Waiting must equal the old Task.Gestating. FlowState.Running must match the old WorkFlow.Running. For the History check, another file that filters History uses TaskState.Working in the same not-exists pattern. I should make sure TaskState.Running here selects the same rows the old value did, and that the two places agree. The bare 0 in the task-state list stays as it is.

Every use of the old enum names probably needs to go, so I will search the project for remaining references to RemindCheck, Task.Gestating and WorkFlow.Running. A test should fix the generated SQL text, or better, the selected rows against a seeded database. Due reminders with the right check moment are picked up. Pending and state-0 tasks in running flows get notified. Executors who already left a non-running History entry are excluded, while those still pending are included.